In the item view models, several local variables have names that misdescribe what they hold. One holds modification stats but is called `rvsStats`. Another is true when an item is offline but not online, yet it is called `notOffline`. A flag that only tracks pending changes is called `hasPendingOrTakenOffline`. Elsewhere, file stats are stored in a variable named for modification stats. These names make the sync-status precedence logic easy to misread. They should say what they hold, with behaviour left exactly as it is.

In this view model, `rvsStats` holds the result of `supportsCanHaveModificationStats`, and its `second` feeds `DateCreated` and the other modification fields. It should simply be `modificationStats`. The sync block is worse. `notOffline` is defined as `isOffline && !isOnline`, which is the opposite of what its name suggests, so I am naming it `offlineButNotOnline`. `hasPendingOrTakenOffline` is only ever set from `hasPendingChange()`, while taken-offline already has its own `hasTakenOffline` variable. So it becomes `hasPendingChange`.

I am renaming rather than restructuring. For example, I could fold the taken-offline check into the flag so that it matches its old name, but that would change when `SyncStatus` becomes "HasUpdates". The comment describing precedence (HasUpdates, then Offline, then Online, otherwise null) has to stay true. The goal is to make the names match the current logic, not the other way round. Each new name must not shadow anything already in scope. `hasPendingChange` matches the method name on `status.second`, but a method call on a different object cannot collide with it.

The same pattern appears elsewhere. `GetItemFileSize` stores file stats in a variable called `modificationStats`, which I will rename to `fileStats`. The metadata view model's `iRetVal`, which is captured in the `RefreshCommand` lambda, becomes `metadataSupport`. Since nothing observable changes, existing tests of `SyncStatus` precedence and of the -1 file-size fallback should pass unchanged. Those are what I would rely on to confirm that nothing shifted.